The Y-range scan in Fix_Z_Fighting is inverted: it starts min at the lowest double and max at the highest, so the mesh's real vertical extent is never found and the flattening bounds come out wrong. Separately, the bounding box stays stale after far meshes are recentred, so the z-fighting fix and bounds checks fail.

Fix_Z_Fighting seeds min with double.MinValue and max with double.MaxValue, then keeps the larger value for min and the smaller for max. That is backwards in both the seeds and the comparisons. With these seeds min ends up as the largest Y and max as the smallest, so flat_min and flat_max, which are min minus delta and max plus delta, are meaningless and the vertical extent used for the flattening is never the mesh's real range. I'll seed min with MaxValue and max with MinValue, and switch to keeping the smaller for min and the larger for max, so each one tracks the true Y extremes across Positions[j*3+1].

In the far-mesh path, vOffset is assigned and then every position is shifted by it, but the cached bounding box is still the one computed before the shift. I'll call ResetBBox() just after setting vOffset and before the shifting loop, so the box is presumably recomputed from the shifted positions. I still need to check when ResetBBox actually rebuilds. A test should check that flat_min and flat_max come out as the true Y minimum minus delta and maximum plus delta on a known mesh. It should also confirm that the bounding box after recentring matches the shifted coordinates.